A scheme file (.datb or .dat) can hold objects of any type, and opening it rebuilds all of them. We want opening a scheme to accept only the types a scheme is made of: the program's own classes and the few library types it stores. If the file names any other type, it should not open. The user should get the usual "could not open" message, and the current scheme should stay loaded.

Saving has a related flaw. When a save fails, the scheme is still marked as saved, so the user is not warned about unsaved changes.

Right now every load path creates a formatter and calls Deserialize on the stream with no restriction on type. There are three of them: the SoapFormatter for ".DAT", the BinaryFormatter for ".DATB", and the separate SoapFormatter-based open. Whatever type names the file records get resolved and built. The save side is simpler. SaveSVent and SaveSVentNew close the stream, raise RaiseSVentSaved, post the status message, and then set sVent.IsChangedForSave = false whether or not b reports success. A failed save therefore clears the dirty flag. I'll make that reset depend on b, so a failed save leaves the scheme marked as changed.

For loading I'll give all three formatters one SerializationBinder. Its BindToType either returns null, which lets the formatter resolve the type as it normally does, or throws a SerializationException. I'm choosing an allow list over a deny list because a scheme's contents are known and finite, while the set of unwanted types is not. The rule has two parts. Any type from the assembly that defines SVent is accepted, as long as it isn't generic. A generic's type arguments could name arbitrary types, so I reject any name that still contains '[' after the trailing array brackets are trimmed. Trimming those brackets keeps plain arrays of program types working. The second part is a short fixed list of library types the scheme actually holds: ArrayList, Version, ListDictionary and its nested DictionaryNode, DataSet and PointF. Entries are keyed as "simple assembly name:type name".

I parse assemblyName with AssemblyName and compare only the simple name. Version and public-key token are ignored, so files written by other builds still open. The nested type comes through as "ListDictionary+DictionaryNode", and that is exactly the form I list. If a scheme uses a library type I've missed, files containing it will stop opening. The list needs checking against what the model really serialises, for example the contents of the forthMK dictionaries.

Tests should cover both formats. First, put a serializable class from the test assembly into a segment's pathP.forthMK and save. The save should succeed. LoadSVent should then return false, the last status message should start with "Файл НЕ УДАЛОСЬ ОТКРЫТЬ", and Chief.sVent should still be the same instance. That relies on the existing load error handling catching the exception, which it probably does. Second, store a class that isn't serializable and set IsChangedForSave to true. The save should return false, the status should start with "Файл НЕ СОХРАНЕН", and IsChangedForSave should remain true.